New formulas should start from a typical finishing animal: a steer with a real marbling target. Today they default to a male with no marbling goal, and the sex naming is muddled. A fresh or copied formula should show sensible, correctly named defaults.

Today FormulaRecord defaults Sex to CattleSex.Male and Marbling to Marbling.None. The sex names are ambiguous. The maintenance code in NutritionEngine gives the 1.15 multiplier to a member called Castrate, but higher maintenance belongs to intact bulls, not castrates. I am renaming the enum members to Steer and Bull and moving the 1.15 factor to Bull. That means these defaults have to name real members. Steer is the natural default for a finishing formula. Ebf22 becomes the default marbling target instead of no target at all.

Existing rows store enum names as text. The reader goes through Catalogs.ParseSex and Catalogs.ParseMarbling, so those parsers probably need to keep accepting the old spellings. The renamed age class, Growing to Calf, needs the same check. A test should pin down that a newly created formula, and its copy, come back with Sex equal to Steer.